The Devices page list and each pad's list of mapped devices do not track what the input layer knows. When a device joins or leaves the roster, or gets assigned to a different slot, those lists go stale. A pad that has devices may also end up with none of them selected, so its settings panel is blank. The lists should follow the roster and the slot assignments on every poll, keep names current, and always keep one device selected on a pad that has any.

Today the input service's poll step reopens devices when the SDL pump reports events, but nothing updates the view model's `Devices.Devices` collection or each pad's `MappedDevices`. I plan to run a sync on every poll, not only when the pump fires, because slot assignments change through `DeviceService.AssignDeviceToSlot` without any SDL event. The sync takes snapshots of `SettingsManager.UserDevices` and `UserSettings` under their `SyncRoot` locks. It then reconciles each observable collection in place instead of clearing and refilling it, so that row instances survive. That matters because a pad's `SelectedMappedDevice` is compared by reference. Kept rows are refreshed with the device's resolved name and its vendor and product ids.

There are edge cases. A setting may point at a device that is no longer in the roster, so I give it a placeholder `UserDevice` with just the guid and it still shows under its pad. If the selected row disappears, or nothing is selected, the selection falls back to the first row, which is null when the list is empty. The test should pin down these points. Roster order carries over to the Devices list, with `ProductName` or `InstanceName` used as the name. An assigned device appears only under its slot and is auto-selected, and `CurrentPadSetting` becomes non-null. Reassigning a device moves it to the new slot and clears the old slot's selection, and removing a device from the roster drops its row.